The method in GuiInputSelection that highlights the active input-mode button uses local variables named c, c1 and c2. Nothing in those names ties them to _btn_input1, _btn_input2 and _btn_input3. The numbering is also off by one, because c belongs to input 1. This makes it easy to highlight the wrong button by mistake. The locals should get clear names that match the buttons. Behaviour must stay exactly as it is.

Right now the method reads the sInputMode from Configuration.Instance.getInputMode() and gets the BtnController from each of the three input buttons. It calls changeSprite(false) on all three. Then it turns on the one whose turnMode/accelerateMode pair matches. The pairs are accelerometer turning with a touch-area throttle, touch buttons for both, and touch-area turning with automatic acceleration. The logic is fine. The problem is that c, c1 and c2 don't line up with _btn_input1, _btn_input2 and _btn_input3, so a reader has to count to see that c1 is really the second button. I'll rename the locals to btnInput1, btnInput2 and btnInput3 so each one matches its field.

I'm only renaming. I won't fold the three blocks into an array or a loop. The if-chain maps each fixed mode pair to one button, and keeping it spelled out makes that mapping easy to read. A loop would need a separate table of mode pairs. I'm leaving the conditions, the order of the calls and the reset-then-set pattern as they are. GuiInGameOptions has a nearly identical method with the same c/c1/c2 names. It should get the same rename so the two stay in step. Since nothing observable changes, any test should simply confirm that the same button lights up for each of the three mode pairs, and that none is lit for any other combination.